The Game Boy Color machine is written as a separate device that repeats most of the Game Boy: the clock and frame constants, the memory map, the boot sequence, the button options, the snapshot framing, the debugger's change tracking, the sound status line and the STOP wake-up. Every fix to the Game Boy has to be copied by hand, and the two already differ in small ways. I want the Color to build on the Game Boy and supply only what is really its own, such as its chip, boot values and banks. Snapshots and debugging must behave as they do now for both machines.

Today Nintendo_GameBoy is closed. Its constants are private, and it hard-codes DEVICE_ID 17, the boot values of AF, BC, DE and HL, and the BOOT_REGISTERS table. Its initialisation builds a GB_VDSC directly. IsProgramCodeDirty asks only the cartridge for banks. The debugger's checkState is built as a new Nintendo_GameBoy. The snapshot writes a fixed sequence of cartridge, cpu, vdsc, memory, display and sound. Step is private. The Color gets at the shared pieces only through two internal static helpers, SoundStatus and KeyPressed, which take their inputs as arguments. That is the only reuse. Everything else in the Color is a parallel copy.

I will make the Color a subclass and open the Game Boy at the points where the two machines differ. A protected constructor takes the snapshot ID, the four boot CPU registers and the boot I/O table. The public constructor passes the Game Boy's own values to it, so its behaviour does not change. I will move the CPU register values into an array next to BOOT_REGISTERS. BOOT_TRIGGER_REGISTERS stays shared, because the Color's copy is identical. Where the Color has its own behaviour, I add virtual hooks: creating the chip, reading and writing the chip's registers, the bank number the listing depends on, the debugger blocks, the parts of the snapshot between frameCycles and the display, and Step itself. CPU_CLOCK, the memory bounds, REGISTERS_START and frameCycles become protected, so the Color can drop its copies.

I considered moving the chip behind an interface so that a single field could hold either GB_VDSC or GBC_VDSC. That would mean changing both chip classes, and it is a larger step. Instead the Color hides the field with its own GBC_VDSC vdsc, and the base vdsc stays null in a Color. The hazard is that any base member that still calls vdsc directly would dereference null there. Step, the snapshot parts, and the chip read and write paths all touch it, so each of them has to be virtual, and the Color has to override every one. I will note this on the field so that later edits respect it. I will turn the two static helpers into instance members: the status override itself, and a protected AnyKeyPressed. The Color then inherits them rather than calling across classes.

For checkState, a hard-coded new Nintendo_GameBoy would compare a Color against a plain Game Boy. I will create it with Activator.CreateInstance(GetType(), programElem), so the copy matches the running class. This relies on every subclass keeping a public constructor that takes only the XmlElement, and the Color does. The file's using directives still need a look to make sure System is imported for Activator. CheckSnapshot and GetSnapshot must use the instance's deviceID. That way a Color snapshot, with ID 18, is refused by a Game Boy, and the reverse holds too.

The Game Boy's snapshot layout must stay byte-for-byte the same: device ID, release, frameCycles, then cartridge, cpu, vdsc and memory, then display and sound. The Color's layout is whatever its override of the middle part writes. The Color's file loses its copied constants, its fields for cartridge and buttons, and its frameCycles, prevBanks and checkState. It also has to override GetBanks to include its VRAM and work RAM banks.

Tests should check several things. A Game Boy snapshot still round-trips and is still accepted under ID 17. A Color snapshot is rejected by a Game Boy. Each machine starts with its own AF, BC, DE and HL at PC 0100h. The Color's debugger checkState is a Color. A STOP still ends on a key press on both machines.